Host.Show prints the visible text on the canvas, but it skips input fields, so anything typed into a TMP input field never appears in the console dump. The output should also list input field contents, using the same visibility rule and name-plus-text format as regular text labels.

Show walks SceneBuilder.Canvas with GetComponentsInChildren<TMP_Text>() and prints each object's name and text when the text is non-empty and lossyScale.x is above zero. A TMP_InputField is not a TMP_Text, so its value is never read directly. Its child text component may still get printed, but under the child's name and with the rendered string rather than the field's own text. Since the dump shows what the UI holds, input values need to appear under the input field's own name.

I can either add a second loop over TMP_InputField or walk every Component once and pull text from whichever of the two types it is. A single pass keeps the output in hierarchy order and lets both types share the same empty check and scale check. The cost is that the child text of an input field may still print its own line, which is probably acceptable. A test should put text into an input field and check that a line with the field's name and that text appears. It should also check that hidden or empty fields stay out.